Our database tests each build their own site by hand, so they run against site ids and settings that main's installer never produces. The forum mail test, for example, subscribes readers and binds the ForumNewPost template to a site called "default". On top of that, the helper that starts a local SMTP server for these tests is copied privately into more than one test class. I want the forum mail test to run in a site as a real install leaves it, and to use the one shared SMTP helper. That way it exercises what users actually get, and the copies can no longer drift apart.

The forum mail test creates three forum subscriptions (the forum reader, the topic reader and the author) and a ForumNewPost mailer template, all tied to the site id "default". It then runs the mailer step by step and expects each sent line to read "forumnewpost default ..." for the forum subscriber and then the topic subscriber. The file also carries its own private SmtpServer class. That class starts Debian's aiosmtpd on a free loopback port and waits until the printed output holds enough "END MESSAGE" markers. The services tests keep a near-identical private copy, which has a WaitForMessage method instead. The two copies already differ slightly, and that is exactly the kind of drift I want to stop.

The shared helpers file is getting a public SmtpServer with the same behaviour: a free port picked by a probing TcpListener, /usr/bin/python3 preferred when it exists, and WaitForMessages(count) polling up to 100 times at 100 ms. So I delete the nested class here and let the test resolve the shared one from the same namespace. Nothing else in this file needs System.Diagnostics, System.Net, System.Net.Sockets or System.Text. I drop those usings but keep System.Threading, because the file still uses it. The services tests switch their single-message call to WaitForMessages(1), so one helper serves both.

The site id is the real change. The services and sale fixtures are moving onto a base that sets up the site as main's installer leaves it. The security filter test there already expects "s1", so the installed site is probably "s1", not "default". The forum test has to use that id everywhere the site matters: the SiteId on each subscription, the site list of the template, and the expected output. I could keep "default" and create that site myself in the forum fixture. That would defeat the point, though, and the test would pass against a setup no user has. I still need to check that the forum test's own fixture really ends up on the installed site. If it doesn't, "s1" won't exist there.

The main edge case is consistency. If a subscription and the template name different sites, the mail event for that subscriber finds no template. In that case, as the services test states, the event is marked and nothing is sent. The test would then fail on the sent count rather than point at the real mismatch. All four places therefore move to "s1" together. The author's own subscription stays in the setup as well. It still checks that the author is not mailed about their own post, and that check must hold on the new site too.

The subject check, "Subject: Site: Mailed", presumably takes the site name from the installed site. The services test now expects "Order 42 at Site", which fits that. I keep the assertion as it is but note that it depends on the installer's site name.

The test should still pin down the whole flow. One e-mail is sent per step, the agent's executor runs the next step and the agent is then gone. The lines come out in order as the forum's subscriber first and the topic's second, both with site "s1", and the sent flags are "YY". The SMTP side must show two messages, with the recipients, the subject, the "wrote in the topic" text and the rendered post "A new post" followed by its link under the forum path.